The line that turns the shape's colour string into RGB and applies it to the drawn solid is hard to read, with stacked parentheses and casts that add nothing. Make it plainer while keeping exactly the same colour behaviour.

Right now the code builds a WebColorConverter, converts s["color"], and casts the result to System.Drawing.Color inside an extra layer of parentheses. It then casts each of rgb.R, rgb.G and rgb.B to int before calling Tools.SetObjectColor. The outer parentheses around the cast expression do nothing, and the int casts only spell out the widening from byte to int that C# already does implicitly. I want the conversion as a single cast on the converter call, with the channel values passed straight through.

This is readability only. The conversion, the missing-key behaviour described in the comment, and the order of drawing, tagging and colouring all stay as they are. One thing I still need to check is the set of Tools.SetObjectColor overloads. If there is a byte overload next to the int one, dropping the casts would change which one is called. If only an int version exists, the call resolves exactly as before. A quick test should draw a solid with both a named colour and a #RRGGBB value and confirm the object gets the same RGB as it does now.